The pilot-skill upgrade test overwrites shared skill data before it runs. It forces skill 11 to lead to skill 13 for 20 pilot points, whatever the real table holds. Those changes to `DataSet` can leak into other tests. The test also never checks the data the game actually ships. It should instead read the starting pilot's real first skill, along with its real cost and successor, and assert against those values.

At the moment the test sets `DataSet.GetSkill(11).to = 13` and `DataSet.GetSkill(11).kills = 20`, then gives 19 PP. It expects the cost label "PP20", a refusal, then success after one more PP, and finally the name "Zeal" and BaseId 13. The hardcoding creates two problems. The mutation changes global table state that other tests in the same process may read. It also assumes the player's first card's driver starts with skill 11 in Skill1, and nothing in the test enforces that.

My plan is to read `p.Cards[0].Driver.Skill1.BaseId` under the `GameServer.Program.World` lock, as the final assertions already do, because the world is shared with the server thread. From that id I take `kills` as the cost and `to` as the expected successor. The flow stays as it is: give cost − 1, expect "PP" + cost, expect "Not enough items.", give one more, expect "Level up!". The expected name comes from `DataSet.GetSkill(to).name`, and I assert that BaseId equals `to` and that the PP balance is 0.

One edge case needs care. If the real skill's `kills` is 0, the test would give −1 items. If `to` refers to a missing or terminal skill, the name lookup would fail. The data for the starter pilot's skill probably has a real successor and a positive cost, but that still needs checking against the table. Reading the values this way keeps the test valid if the data is tuned later, which is the reason to prefer it over editing the table.